The parameterless constructor of HardwareEingangPortAktionenController resolves five services from the configured Unity container. It stores each in a temporary named tmp1 through tmp5 before assigning it to its field. The numbered names carry no meaning. A reader has to match each temporary to its service by position, and a later edit could easily swap two of them without anyone noticing. The local variables should be named after the services they hold so the constructor reads clearly. Behaviour must stay exactly the same: the same services are resolved, the same fields are assigned, and the same null checks run.

Right now the constructor makes five calls to Unity.UnityContainerExtensions.Resolve against UnityConfigWebApp.GetConfiguredContainer(). Each result goes into tmp1 to tmp5, and each temporary is then assigned to _EingangService, _EingangDefinitionService, _EingangPortAktionService, _GeraeteService and _ModulPortAktionDefinitionService. If the result is null, an ArgumentNullException is thrown instead. The parameter names already passed to those exceptions are "eingangService", "eingangDefinitionService", "eingangPortAktionService", "geraeteService" and "modulPortAktionDefinitionService". The only problem is readability: the numbered temporaries hide which service is which.

I will rename each temporary to the camel-case form of its service, which is exactly the string its ArgumentNullException already uses. The local name and the exception argument then agree, and the pairing becomes obvious. I could also drop the temporaries and assign the resolved value straight into the field with the null-coalescing throw. Keeping a named local is the smaller step, though, and it keeps each resolve on its own readable line. I will leave alone the repeated GetConfiguredContainer() calls and the explicit static-style call to UnityContainerExtensions. Changing those would go beyond a rename.

The exception argument strings stay as literals. Switching them to nameof(eingangService) would be tempting now that the locals carry those names, but ArgumentNullException's argument is meant to be a parameter name, and these are locals rather than parameters. The messages would also read the same either way. The order of resolution, the field assignments and the throw conditions do not change.

Nothing outside this constructor has to change, because the locals are scoped to it. A test is hardly needed for a rename. If one exists, it should confirm that the constructor still populates all five fields from a configured container. It should also confirm that when a service resolves to null, the thrown ArgumentNullException carries the matching parameter name, for example "geraeteService" for IGeraeteService. That would catch any accidental swap during the rename.